Saved report settings sometimes contain a start or end date that is not a usable date. When the Health Screen Visitor report loads these settings, the bad text is copied straight into the date range. Restoring settings should keep the current default date whenever the stored value is not a usable date.

When the Health Screen Visitor model loads the settings stored for "Health_Screen_Visitor", it checks only that f.At(1) and f.At(2) are not empty before assigning them to DateStart and DateEnd. Whitespace or any text that is not a date passes that check and replaces the existing default. The date range can then fail, or behave oddly, when the report runs. The same pattern appears in the Fire Roll Call, Device Activity, Correction, attendance and similar report models. So instead of adding a parse check inline here, I'll put a shared static helper on ReportSettingFields, DateText(value, fallback). It returns the stored text when that text is a usable date and otherwise returns the current value. Every model then handles dates the same way.

I still need to decide what counts as usable: which format and culture, and whether to trim. That choice should match how these settings are written when they are saved. A test should cover three cases. An empty value leaves DateStart and DateEnd as they were. Garbage text also leaves them as they were. A valid date is taken as the new value.